The Y-on-X line fit reports the intercept and slope each with its own standard error and interval, but not their covariance. The prediction-at-decision-levels task for method comparison needs the variance of a + b X* at each level, which cannot be computed without Cov(a, b). The fit should expose the full covariance matrix of (intercept, slope).

At the end of construction the fit already has Syx, sw, mx and sxx. It builds Intercept with SE Syx·√(1/sw + mx²/sxx) and Slope with SE Syx/√sxx, then passes the point estimates and SEs, with t, n, the level and the hypothesized value, into the Parameter objects. The cross term is thrown away. A caller wanting Var(a + b X*) = Var a + X*² Var b + 2X* Cov(a,b) has no way to rebuild it, short of recomputing the sums outside the fit. The new PredictTask needs exactly this to get the SE at each level.

I'll add a read-only 2×2 Covariance property of (intercept, slope). The diagonal holds the squared SEs already computed. The off-diagonal is −x̄·Syx²/sxx, with weights entering through sw, mx and sxx just as they do for the SEs. This is simpler than a single predict-at-x method, and callers can form any linear combination themselves. I'll set the property where the parameters are built so they stay consistent. A test should check that Var(a + b x̄) reduces to Syx²/sw, and that the off-diagonal is zero when the x values are centred.